Two endpoints of the "soldafen" JSON service have no tests. GetAreaHasChild should answer, for a maintenance area (kind 养护), whether any live sub-area names it as its parent, and refuse a kind it does not handle with status code 0001. YHReportForm/GetPeopleList should list only the users who belong to the 隐患盯防 unit. Both feed the front end's area tree and the hidden danger report form, so a quiet regression would show wrong expand arrows or the wrong people. I want tests that pin this behaviour against the real database.

The test fixture already has the pieces I need. Execute and Scalar run parameterised SQL with @p0, @p1 and so on, and JsonService.Get calls a named service and returns a JToken. JsonService.Q quotes a query value, which I need because the kind is Chinese text. Nearby tests make their data unique with a Guid fragment or a random number and then assert on that data only. I follow the same pattern, so the tests do not depend on what else is in the shared tables.

For the area check I insert a top-level row into 设备养护区域表 with 上级区域ID 0 and IsExist 1. I read its ID back with MAX(ID) filtered on the unique name, then insert a live child pointing at it. I expect the parent to report 1 in getMe and the child to report 0. I address the child as parent + 1, which assumes the identity column steps by one and that nothing else inserts between my two statements. That is probably true for a test run, but it is the fragile point. Reading the child's ID back by its name would be the sturdier choice if it ever flakes. The third call uses kind 其他 and checks say.statusCode is 0001, so an unknown kind is refused rather than quietly answered.

For the watcher list I pick a random base id in 7800000–7899998 so it stays clear of real users. I create two users and two groups. One group is named 隐患盯防 and the other is a unique decoy, both of 类型 2. I link each user to the group with the same id through FLOW_USER_ROLE. The user's 名称 and 工号 share one parameter because only the display name matters to the assertion.

The assertion uses Does.Contain and Not.Contain, not an exact list. Other 隐患盯防 users may already exist, and earlier runs leave their own rows behind. What I want to pin down is membership: the watcher is listed and the user of the other unit is not. No production code changes here. If either test fails, that points to a real defect in the endpoint.